The slot request's slot field has an unclear name, `jkp`, and callers do not agree on it: the slot registry writes `jkp` while the thumbnail manager writes `inputSlotID`. Code that builds slot requests is hard to read and the callers cannot all compile against one definition. The field should have one descriptive name, matching its `UniqueSlotIdentifier` type, used by every caller, with no change in behaviour.

Today the registry builds a `SlotRequest` in two places. One assigns `slot` to `jkp`. The other assigns a copy of `slotsByItem[itemId]` to `request.jkp`. It then reads `request.jkp` back in both callbacks that fire `onSlotOutdated`. The success callback fires when `createdId == 0 || createdId < oldValue`, and the failure callback passes `1u` in place of the stored value. The thumbnail manager fills the same type through `inputSlotID`. The data is the same identifier, but the names do not match and `jkp` says nothing. I will rename the field to `uniqueSlotIdentifier` after its type and move every use to that name. I won't keep `jkp` or `inputSlotID`, and I won't add an alias property, because either would leave two spellings for one value.

This is purely a rename. The conditions, the `1u` failure value, the captured `oldValue` and the `pendingItems[itemId] = false` step all stay the same. The `SlotRequest` declaration itself has to change, and so does any other code that fills or reads the field. I still need to check whether the field name reaches a serializer or request payload, because then a rename could change what goes over the wire. A test should confirm that the project builds, that the request carries the expected slot identifier, and that `onSlotOutdated` still fires with the same slot, item and value on both the outdated and the failure paths.